When writing out flank data for a pinion or for the wheel flank it meshes with, the caller needs to pick the right manufacturing point tables by hand, and nothing gives a complete tooth surface as one table. There should be a single way to get a full flank-plus-fillet tooth surface for either member, ready to write to a flank file.

Today this class exposes separate point tables: HXV(useWheel) builds the pinion flank data from manufacturing, SFV the pinion fillet data, and ZFV and TXV are probably the wheel-side flank and fillet counterparts. Anyone wanting the surface for one side has to remember which pair belongs together, and the pairing is easy to get wrong. I'll add one selector that returns the flank table for the pinion (passing false to HXV, as the existing pinion path does) or ZFV for the mating wheel. I'll also add a model builder that copies the flank rows and then the fillet rows into a new PRE named after the flank table.

I'm building a fresh PRE rather than appending to the flank table, so the cached or shared source tables aren't mutated. Row order matters: flank first, then fillet. A test should check the name, the row count (flank plus fillet), the order, and that the pinion and wheel choices use the matching tables. The new writer helper elsewhere can then save the result.